The systray test helper speaks the length-prefixed JSON pipe protocol with its own hand-written framing, separate from the framing the GUI API tests use. Its reply reading assumes replies fit in 4096 bytes and keeps looping if the server closes the pipe early. Systray tests should use one shared, reliable way to talk to the program's pipes.

Today Send opens a NamedPipeClientStream with a 5000 ms connect timeout. It writes the 4-byte length and the UTF-8 payload, then reads into a fixed 4096-byte buffer until it has the length plus the body. If the reply is larger than the buffer, ReadAsync is asked for zero bytes. If the server ends the connection, ReadAsync keeps returning 0. In both cases the while loop never ends, so a test hangs instead of failing. The GUI API connection has the same framing logic written again. I am moving that logic into a shared framed pipe client, which reads exactly the declared length and returns null when the pipe ends.

The shared client is synchronous. I wrap the call in Task.Run so Send keeps returning Task<int> and its callers don't change. I parse the JSON string with JToken.Parse so it is re-serialized as the same document. If the server drops the connection, indexing "status_code" on the null reply throws instead of hanging. The connect timeout becomes the shared client's 10000 ms. The Encoding import is no longer needed. Tests should cover a normal status code and a connection the server closes.